Migrating a whole older installation in one go with the "migrate all" action has no test today. Only the partial steps (C11–C12) are checked. The risky parts of this step go unverified. It rewrites the old settings file (version, renamed node ids, tab names, form class names), merges the enum and config files, and backs up the report template. A regression in any of these could ship unnoticed. I want an automated test for the full C13 migration that checks the resulting settings and merged files. It must not leave anything beside the test runner.

The existing tests in MigrationTests seed an old installation through Host.Old, drive the tool, and inspect the merged enum and config files. They cover C11 and C12. The full migration behind the "migrateAll" button also migrates settings.xml, and that file is written beside the entry program. Inside a test run, the entry program is the test runner, or there is none. So running the action in-process would either fail or write settings.xml next to the runner, where no test can safely read it back or clean it up.

The process cannot be relaunched cheaply, and I don't want a test-only hook in the product for locating settings. So I will give the tool a controlled entry program instead. I emit a tiny assembly, start.exe, into a fresh temp folder. It has only an empty static Main set as its entry point. I create a separate AppDomain named "EDGE" with the current setup information, run ExecuteAssembly on start.exe so that domain's entry assembly points into the temp folder, and then use DoCallBack to run a static MigrateInstallation method there. The "EDGE" domain name follows the convention the doc comment states for the tool's environment. Afterwards settings.xml sits in the temp folder, where the test reads it.

Inside the callback I seed an old settings.xml with an OLD|MRURVF node, an EDGEFormatFile node, OLD|FormatTabOrder set to "Field Samples|Location_v1", and OLD|Form set to EDGE.CustomForms.ActivityForm. I also seed the old enum and config files and copy the current EDGE.rvf into the old Formats/EDGE folder. The folder picker then receives the old directory. The callback asserts the exact message sequence: settings migrate success, confirm migrate, confirm migrate into the same directory, enum merge success, config merge success. It also checks the merged well_types values, the "Samples" tab caption, and that EDGE.rvf.bak exists.

Back in the test domain, I load settings.xml inside the try block so it is read before cleanup. The finally block unloads the domain before deleting the folder, because start.exe is loaded by that domain and is probably locked until then. The assertions then pin version "6.5", that no EDGEFormatFile node remains, that EDGE|FormatTabOrder holds "TabFieldSamples|Location_v1", and that EDGE|Form holds SyreRa.EDGE.BaseForms.ActivityForm. The file is written in one domain and read in another, so the test shows that the migration really reaches disk.

Host also needs a change for this flow. Its folder-dialog branch currently sets a SelectedPath property on the TreeView via reflection and clicks the OK button. For this path I'd rather not depend on the OK click re-reading the tree selection, which probably doesn't carry the path through reliably. Instead I'll reach the owning FolderBrowserDialog through its non-public parentDialog field, set SelectedPath there, and set the form's DialogResult to OK directly. This relies on framework internals, so if the field name ever differs the helper breaks loudly, which is acceptable in a test harness.

I'll update the class summary to read C11–C13, and add the System, System.Reflection and System.Reflection.Emit usings that AssemblyBuilder and the domain APIs need. Whether Host and its dependencies load cleanly in the second domain with the copied setup information is worth confirming on the first run.